The OK handler of the RegOutro dialog checks access codes (CST001, PAR010, MAN001) through an unqualified VerificarAcesso call. Related forms such as RegAbast get the same cleanup, and RegPedidoMat and RegPedidoCmp name the user explicitly. Leaving the name bare makes it unclear which routine is meant, and it can stop resolving to the shared access check as the project moves toward qualified calls. I want every permission check in this handler to clearly use the common access-control routine, with no change to which tags need which codes or to how denied access behaves.

Right now the OK handler in RegOutro disables the OK button and shows the wait cursor. It then runs a chain of independent If blocks keyed on Tag. The cost-item tags (AbrirDocItemCusto, AbrirItemCusto, IncluirDocItemCusto, IncluirItemCusto, RepetirDocItemCusto, RepetirItemCusto) first call VerificarCORC and then VerificarAcesso with CST001. The plain register tags use PAR010 and the OT tags use MAN001. Every one of these VerificarAcesso calls is unqualified, so the compiler picks whatever VerificarAcesso is in scope from inside the form.

The same pattern is being fixed in other forms at the same time. RegAbast has bare VerificarAcesso calls for PAR007 and MAT009 that are getting the Funções prefix. RegPedidoMat and RegPedidoCmp already call Funções.VerificarAcesso and are now qualifying the user as Principal.Utilizador. So the aim is clearly to make access checks point explicitly at the shared routine. The bare name probably depends on an import or module promotion that is fragile, or that might bind to a different member with the same name. I'll treat the exact cause as something to confirm when I build, not as a settled fact.

The smallest correct step is to prefix each VerificarAcesso in this handler with Funções. I could also qualify Utilizador as Principal.Utilizador, as RegPedidoMat does. But I don't know yet that Utilizador in RegOutro means the same thing, so I'll leave it alone and check it separately rather than fold it in. VerificarCORC also stays unqualified. Nothing here tells me it has the same problem, and changing it would widen the edit without a reason. Using a local wrapper or an Imports alias would hide the intent again, which is the opposite of the goal.

Behaviour has to stay exactly the same. The AndAlso chains must keep their order. For the cost tags, VerificarCORC still runs first, and the CST001 check only runs if it passes. The third argument stays True on every call. The inner logic doesn't change either. For the Abrir tags, GravarRegisto runs only when Aplicar is enabled, and otherwise the dialog closes with OK without writing anything. The Incluir and Repetir tags still call IncluirRegisto or IncluirDocItemCusto. The trailing code, which the comment says runs in every branch including a denied access or failed save, stays where it is.

Once this is done, I need to search the rest of the project for other bare VerificarAcesso calls, and probably for VerificarAcessoModulos too, so the convention is applied evenly. Forms I'm not editing now may still rely on the unqualified name and would need the same treatment. I also need to confirm that Funções exposes a VerificarAcesso overload that takes these argument types, so the qualified call doesn't silently pick a different signature.

A test should drive each Tag value with a user who has the needed code and a user who lacks it. For the cost tags, it should also cover a user who fails VerificarCORC, and assert that the access check is then never reached. With access granted and Aplicar enabled, a successful save should set DialogResult to OK. With Aplicar disabled, the dialog should return OK without writing. With access denied, no save or insert should happen and the dialog should not return OK. Pinning down the exact code each tag needs guards against a wrong code slipping in while these lines are being edited.